The scene loader parses comma-separated number lists, such as vector values and per-instance placement strings, with the same parsing code written out in more than one place. I want one shared parsing path so the behaviour cannot drift. `V3` should also stop being public.

Right now `V3` splits its string on commas and parses each piece with `float.Parse` under `CultureInfo.InvariantCulture`. The loop over `sn.GetValues("instance")` repeats that exact expression inline. I can't just route instances through `V3`, because an instance string carries five values: x, y, z in quad-local space, a uniform scale and a rotation in degrees. `V3` only returns the first three. So I'll pull the split-and-parse into a small private helper that returns the raw float array. `V3` will build its `Vector3` from that array, and the instance loop will index into it as it does today. Keeping the invariant culture in that one place means a comma-decimal locale can't break either caller.

`V3` is currently `public static`, and I'm narrowing it to private. That only works if nothing outside `Scene` calls it. It's probably internal-only, but I still need to search the project for callers before I tighten it. A test should check that an instance string like "1,2,3,0.5,90" produces the expected localPos, localScale and rotation, and that this still holds when the current culture uses a decimal comma.